The purchase admin endpoints have no tests yet. The new tests need to say briefly which rows came back from a list or paged result, and what a base64-encoded CSV report holds. Without short shared helpers in the base test class, every assertion repeats the same JSON and decoding plumbing.

The base test class already has a helper that posts a request and hands back the "data" element of the response. The purchase tests get three kinds of data back. Some endpoints return a page object with an "items" array and a "totalPages" count. Others return a plain array, like the type and payment dropdowns. The report endpoints return a base64 string holding CSV. I want one helper, Values, that takes either shape: if it gets an object it steps into "items", then it pulls one field from each element. It uses ToString so that numeric ids like purchaseId and string fields like product compare the same way, as string arrays.

CsvLines decodes the base64 as UTF-8, which matters for accented names such as "Té Detox". It splits on '\n' and drops empty entries, so a trailing newline doesn't add a blank line. If the CSV uses CRLF, each line keeps a trailing '\r'. The planned assertions use Contains and StartsWith, which that doesn't break. The Select call needs System.Linq available in this file, which probably comes from implicit usings, but I should check.